The chat tests only ever send a friend a short text in one package, so nothing checks that a picture arriving from a friend in several packages gets put back together and shown in the chat window. This matters most when packages of two pictures arrive mixed together. I want the test peer able to send any package of any message type at any offset. I also want a test showing that a friend's multi-package picture appears on the left of the chat, even when another picture's package arrives between its parts.

The test peer's Say method builds one ChatMsg with a fixed pack ID of 1, the UTF-8 bytes as the message, and the byte length as the total. It never sets the message type or the current offset, so every message the test can send is a single, whole package of the default type. That is why the picture path on the client, which puts packages together by pack ID and offset and only shows the item once the total has arrived, has no test at all.

I will split the sending into a general Package method that takes the recipient, message type, pack ID, bytes, total length and offset, and fills m_unMsgType and m_unCurrentOffSet along with the rest. Say then just calls it with type 0, pack ID 1, the text bytes, their length and offset 0. That keeps text behaving the same while still going through one builder, which is better than a second hand-built ChatMsg. I also pull the friend's Uin from server.Accounts.Find("cxa") into a local, since it is now used several times.

For the test, inside the peer's existing using block and after the two-line text check, I send type 2 packages in this order: pack 2 at offset 0 of 1000, pack 3 at offset 500 of 1000, then pack 4 at offset 0 and offset 500 of 600. Pack 2 and pack 3 each get only half of their total, and pack 3 starts with its second half, so a correct client never finishes either of them. Only pack 4 comes in whole, and it comes after another picture's package. So the test pins down that packages are keyed by pack ID and not by arrival order. It waits up to 5 seconds for a FriendPicItem to appear under Ned's Grid/Left. On failure it shows the chat part and the log, as the text check does.